The dynamic image attributes in the offline dataset menu definitions for the HA_11_28_0101_FMR5x device model point their dependency handlers at types reached through the DatasetMasterOfflineMenuContainer class. Those handlers (for the high block distance, level offset, primary level output and device information pictures) are meant to be used by other menu containers too, not only the offline dataset one. I want them referenced by their own names in this namespace, so that the images still update when medium type or tank type changes, and the handlers are no longer tied to one container.

Right now each image-bearing menu entry in this file builds an attribute array with a NoConstraintsAttribute, a DynamicEDDImagePathAttribute naming a default gif, a DependencyAttribute and a ParameterSelectedForVisibilityAttribute. The DependencyAttribute takes a Type plus the parameter paths it listens to: "Parameters.SB_MediumType_1" and "Parameters.SB_TankType_1" for the measurement adjustment pictures, and only "Parameters.SB_MediumType_1" for the device information picture. The Type is written as DatasetMasterOfflineMenuContainer.SomethingImage_GlobalDep, so the four handlers are reached as nested members of that container class.

The problem is the nesting. The names already end in GlobalDep, which suggests they are meant to be global, yet the qualification only resolves while they live inside DatasetMasterOfflineMenuContainer. Any other container that wants the same picture logic would either have to reach into the offline container or duplicate the handler. I am moving these handler classes out to namespace level in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x, so every reference here becomes the bare type name: MeasurementAdjustments3b_1581157001_100385301_1_HighBlockDistance_Instance_1_Image_GlobalDep, the LevCorrOffs and PrimLevOut_Val variants, and DeviceInformation3_1700060219_100385301_1_Image_GlobalDep.

An alternative the code invites is keeping the nested types and adding a using-static or alias, or leaving the qualification and just making the classes public so others can reach in. Both keep the ownership with the offline container, which is exactly the coupling I want gone. Since this file sits in the same namespace the handlers move to, the unqualified name resolves with no extra using directive. The image file names, the listened-to parameter paths and the visibility parameter lists stay exactly as they are; only the type reference changes, so runtime behaviour should be identical.

Edge cases: if any handler name collides with another type already at namespace level, the bare reference becomes ambiguous or silently binds to the wrong class; I need to check for that before compiling. Also, if the handlers used private members of DatasetMasterOfflineMenuContainer while nested, they lose that access once moved, so their bodies probably need a look. The moved classes live in other files, which must be updated in the same change, and any other place still writing the DatasetMasterOfflineMenuContainer-qualified form will stop compiling and has to be rewritten too; a search for that prefix across the project should find them.

For testing, the key thing to pin down is that each DependencyAttribute in these menus still yields a Type that resolves, is the expected handler, and reacts to its listed parameters: changing SB_MediumType_1 or SB_TankType_1 should still swap the measurement adjustment pictures away from their defaults such as 4_3_Liq_Level.gif, and changing SB_MediumType_1 should still swap 1_3_Liq_DeviceInformation.gif. A reflection check that the handler types are no longer nested in DatasetMasterOfflineMenuContainer would guard against regression.